In the contacts list, a contact row can't be opened by double-clicking it, and the row can't be edited or deleted from the list at all. The user has to open the contact's own window to do either. The list should open the selected contact when the user double-clicks it or asks to edit it. It should also let the user delete the contact directly, with the same permission rules, the same protections for user contacts, and the same confirmation prompts as the contact window's Delete. Afterwards the list should refresh.

The contact window's DeleteContact currently does its own checks inline. It refuses to delete the signed-in user's own contact or any contact linked to a user. It asks a stronger question for a main contact on a property, and a plain "Are you sure" otherwise. Only then does it call SRBLAddressBook.DeleteContact. ContactsGridEXView, the list view, overrides none of the edit or delete members. It has no double-click handler either, so the grid offers none of this.

I don't want to copy those prompts into the grid, because the two copies would drift. So I'll lift the checks and prompts into a shared function on ContactForm, ConfirmDeleteContact. It takes a unique code and a file-as name and returns whether to go ahead. The window's DeleteContact will call it, and so will the grid. The window's behaviour should stay the same. The early exits become False, and a Yes becomes True.

In the grid, CanDelete has to return False when no record is selected. Otherwise it follows the delete rule I'm assuming the window uses: at or below the Basic software level anyone can delete, and above it the user needs the eDeleteContacts right. I should check that this matches how the window enables its Delete. Edit reads ABookUniqueCode from the selected row and opens ContactForm.ShowContactForm if the code isn't zero. Delete reads the code and ABookFileAs, then asks for confirmation. It shows "Error deleting contact!" if the delete fails, and on success reloads MainForm.CurrentFolder. Double-click calls Edit only when CanEdit is true; I need to check what the base class returns for CanEdit.

Tests should check several cases. A zero or missing code deletes nothing. The current-user contact and user contacts are refused. Declining either prompt leaves the contact in place. A successful delete refreshes the folder. The window's Delete still behaves as it does today.